The board rule tests read tiles and their open sides through helpers that switch on every 3D and 2D type pair, with casts repeated for each side. This is hard to read, and each new pair of board types makes it longer. Several tests also do not say what their strings or bounds mean. The comment on the level-loading helper does not clearly explain why the line is given twice and which level is played. I want the same checks, still run against both boards, written in a shorter form, with short notes that state what each test sets up and expects.

Right now `Tiles` checks whether the game is a `Game3D` or a `Game2D` and casts `btns` to `BtnSlot` in each branch. `Open` does the same between `BtnSlot3D` and `BtnSlot2D`, and then hands four `pathOpened` booleans to a separate `Sides` helper that builds the "TLBR" string. The two branches differ only in the static type. Both classes expose members with the same names, `btns` on the games and `pathesParams.top/left/bottom/right.pathOpened` on the slots. The type switch repeats one access path twice, and it would need a third branch for any further board.

I make both helpers take `dynamic`. `Open` then reads the four sides straight off `s.pathesParams` and concatenates the letters in the same T, L, B, R order, so `Sides` is no longer needed. In `Tiles`, extension methods do not bind on a dynamic receiver. So I cast `g.btns` to `IEnumerable<object>` and call `Enumerable.Cast<BtnSlot>` as a plain static method. A common interface or base member for the slot paths would be cleaner, but it means touching game code only to serve tests. Keeping the type switch is what makes the tests noisy in the first place. Callers still pass a `Game` or `BtnSlot`, which converts to `dynamic` implicitly, so no call site changes.

There are edge cases to check. The `IEnumerable<object>` cast depends on covariance, so `btns` has to be a one-dimensional array or a generic list of a reference type. It probably is, but I need to confirm that for both game classes. A multi-dimensional array would fail at runtime. Dynamic binding also respects accessibility from the test assembly, so `btns`, `pathesParams` and the per-side fields must be public. The project must reference the C# runtime binder for `dynamic` to compile. Errors from these helpers now show up at runtime and not at compile time, which is acceptable in tests because they fail loudly.

While I am in the file, I rewrite the comment on `Play`. It should say that the line is the levels list as the inspector would set it, and that level 2 is the one played because level 1 is a tutorial on the 3D board. That explains why the line is doubled. I add a note to the classic flood test describing which tiles the source reaches and why the others stay dark, including the End-shaped source case. I also add a note on the colour-mix cases naming each mix they cover. The `NbTargets` range of 6 to 8 gets a comment that ties it to a share of the 5x5 cells, so the bound does not look arbitrary. The assertions themselves stay the same.

Nothing about the behaviour under test changes, so the check is that every theory still passes for both scene 2 and scene 3 with identical expected strings. That shows the dynamic helpers return the same tiles in the same order and the same open-side letters as the typed versions did.